If a planar mirror is disabled before it has ever rendered a reflection, its own surface renderer can end up hidden. The mirror should only restore its renderers after it has actually hidden them. A mirror turned off early, for example while a room is being set up, must stay visible. A regression test is also wanted showing that a per-clip foot-grounding offset lowers the visual model.

PlanarMirror hides its own renderers while it draws the reflection. It records each renderer's previous state in ownRendererWasEnabled, sets enabled to false, and RestoreMirrorRenderer later writes those saved states back. Nothing guards the restore, though, and it probably also runs when the component is disabled. If the mirror is disabled before any hide pass, the restore writes whatever the saved-state array holds. Those values were never captured, so the mesh can probably be switched off. I'll add an ownRenderersHidden flag. The hide path sets it after disabling the renderers. RestoreMirrorRenderer returns early unless the flag is set, and clears it before restoring. Deriving "hidden" from the array contents would be ambiguous, because false is both the default and a real saved value. An explicit flag also makes repeated restores harmless.

The test builds a Room with a Mirror child that has a MeshRenderer and a material, adds PlanarMirror, disables it right away, and asserts the renderer is still enabled. I'm also adding a FootGrounding test. It plays a "Crouch" clip on the visual child's Animator, sets a ClipOffset of -0.2, runs 60 frames through PlayerLoopHost, and expects the visual's local y to be about -0.2. That pins down that clip offsets actually move the model.